The XML string from the generic serializer's ToXml can't be loaded by XmlDocument.LoadXml, so callers can't hand it to standard XML APIs. Deserializing from a file also fails when the file is read-only or the process lacks write permission, though it only reads.

ToXml serializes into a MemoryStream through an XmlTextWriter built with Encoding.UTF8. That encoding instance emits a byte-order mark, so the buffer starts with the BOM bytes. The string built from the stream then probably begins with an invisible U+FEFF before the XML declaration, and LoadXml rejects text with anything before the declaration. Round-tripping through our own FromXml evidently tolerates it, which is why it went unnoticed. Passing new UTF8Encoding(false) keeps UTF-8, still declared in the XML prolog, but drops the BOM. That is better than stripping the character after the fact. ToFile takes its encoding from the caller, so I leave it alone.

The file-reading deserializer opens a FileStream with only FileMode.Open, which asks for read-write access. It therefore fails on read-only files for no reason, so I request FileAccess.Read explicitly. The test should assert that LoadXml accepts ToXml output, next to the existing round-trip and file checks.